The preset picker design dialog for the listbar builds its own OK and Cancel buttons by hand, duplicating what the grid-based designer dialog already does. The two copies can drift apart. Both dialogs should share one way of adding these buttons so they look and behave alike.

Right now the preset dialog makes an OK button and a Cancel button. OK has DialogResult.OK and its Click is wired to OnOkClick, and Cancel has DialogResult.Cancel. It puts them in a bottom-docked, auto-sized FlowLayoutPanel and sets AcceptButton and CancelButton. The ControlDesigner dialog does the same with its grid. The only real difference is that the preset dialog needs a Click handler and the grid one does not. I am pulling that block into an internal static helper, AddOkCancel, on ControlDesigner. It takes the form and an optional handler, and a null handler means no Click hookup. I chose a static helper over a shared base form so neither dialog's class hierarchy has to change.

In the preset dialog the whole block becomes one call with OnOkClick. The presets list is still added before the buttons, so the dock order stays the same. A test should check that clicking OK still runs OnOkClick and closes with DialogResult.OK. It should also check that Esc cancels and Enter accepts, and that the grid dialog works the same when passed a null handler.